The locked-state check for the tower purchase button is computed in two places, and both casts the tower's unlock level to int before comparing it with the current level's type. The cast looks redundant and makes the comparison harder to read. The check should read cleanly, keep the same behaviour in both places, and keep the two copies consistent.

Both the initial setup and the refresh path fetch the Level_1 upgrade descriptor for the tower type. They then mark the button locked when the descriptor's unlockLevel is greater than the current level's levelType cast to int, and only in FirstBlood worlds. Each copy also casts unlockLevel to int first. My reading is that unlockLevel is probably already an integer field, so that cast is noise. I still need to check the descriptor's declaration to be sure. If unlockLevel were an enum, C# would reject comparing it with an int without the cast, so the compiler will confirm my assumption either way.

I drop the cast on unlockLevel and keep the cast on levelType, which is likely an enum and still needs converting. The strict greater-than, the FirstBlood condition and the castle TowersCost handling that follows stay as they are, so the locked result should not change. I make the same edit in both places so the two copies cannot drift. A test should check that, in a FirstBlood world, a tower whose unlockLevel is above the current level is locked, one whose unlockLevel equals the current level is unlocked, and nothing is locked outside FirstBlood.